Device parameter blocks build every SNMP field by casting the SNMP type enum to a byte before handing it over. The type information is thrown away at the call site: any byte compiles, and reading the code gives no guarantee that a field really carries a valid SNMP type. Every place that creates an SNMP field, including the NTP settings block, should pass the SNMP type as the enum itself. This makes mistakes show up at compile time and removes noise. Each field must keep exactly the same SNMP type it has today.

The NTP parameter block builds five fields, each from a CommandField and a MelveTro.SNMPChannel.SNMPField on a scalar OID under .1.3.6.1.4.1.38142.2.25. The server address uses SnmpType.IPAddress. The enable flag, the time offset and the sync-slave flag use SnmpType.Integer32. The sync interval uses SnmpType.Gauge32. Each call passes the type as (byte)SnmpType.X. Each field is then wrapped in an SNMPCommandFieldLocal that has only a live object, and added to _fieldlist.

The byte cast exists only because the constructor parameter has been a raw byte. That is the weak point. The compiler accepts any number there, so a typo or a wrong constant would reach the SNMP layer as an unknown type tag and probably only fail on the wire. The cast also makes every call longer and hides the intent. Passing SnmpType directly lets the signature itself say which values are legal.

I am moving the callers to the enum instead of keeping the byte path next to it. The same casting pattern shows up everywhere SNMPField is constructed: the RF module blocks with their live, initial and factory OIDs; the modem status fields that pass timeout: 1500; the history fields; and the device capability and option fields that pass -1 positionally. I still need to check how the constructor is declared now. If the byte form is gone, every cast call site stops compiling and all of them have to change together. If a byte overload still remains, an explicit (byte) cast would keep choosing it silently, which defeats the point. Either way, updating every caller at once is the consistent fix. Keeping the casts and adding a comment would change nothing about what the compiler checks.

The values must not drift. The enum value is the same number the cast produced, so each field should send and parse exactly the type it does now. That matters in this block. The interval comment depends on Gauge32 being unsigned, so a negative interval cannot be carried. The offset comment depends on Integer32 being signed, so negative hour offsets can be represented. I am touching only the type argument and leaving the OID strings, snmpconfig, DisplayName and the wrapping unchanged. In other files, the arguments after the type, the timeout name and the positional -1, have to stay where they are. Their meaning depends on the parameter order after the type, which I should confirm did not shift.

Some files refer to the enum as SnmpLib.SnmpType and others as plain SnmpType. I will keep whichever form each file already uses, because its imports already resolve it. I also need to search the whole project for any remaining (byte)SnmpType casts, or other byte values passed as the type, so nothing is left behind on an old overload.

A test should build each parameter block and check the SNMP type on every field: IPAddress for the NTP server, Gauge32 for the interval, and Integer32 for the enable flag, offset and slave flag. Similar checks belong on a sample of the RF and modem fields. It would also be useful to confirm that passing a bare byte as the type no longer compiles.